The bodega reports screen opens its own database connection instead of drawing one from the shared connection pool, which it should do now that it is reachable from the Bodega menu. Its adjustment preview also shows the wrong report and should show the pro forma inventory adjustment.

The constructor builds a fresh PgSqlConnection from sConnectionString and opens it. It then sets usaPool to true so that Dispose knows the connection belongs to this form. The Bodega menu now opens this screen, probably frmReportes, with a connection string and the comment "its own pooled connection, which closing the screen gives back". So I want the connection to come from Galnelin.Core.ConnectionPool.InstanceOf(sConnectionString).Open(), with the pool kept in a cpPool field. I still need to check that cpPool is declared. I also need to check that Dispose, when usaPool is set, hands the connection back through cpPool rather than just closing it. Otherwise the pool leaks or double-closes the connection.

The preview click currently builds frpIngresoAjustes. The menu's "Ajuste de inventario pro forma" document uses rptAjustesProForma with the same arguments: connection, number and branch. So I swap to that class. It still gets the raw text of both boxes, including empty strings. Each click still opens its own frmReporteador window. A test should confirm that closing the screen returns exactly one connection to the pool. It should also confirm that the preview renders the pro forma report.